The unit types for flow and distance expose their arithmetic through unclear names such as smethod_0, smethod_3 and smethod_9, and their zero value through unitFlowPCU_0. Capacity and flare formulas that call them are hard to read and check. The callers should use descriptive operation names, such as Subtract, Multiply, Divide, Max and Zero, so that the maths reads directly. Behaviour must not change.

Today LinearModel.AdjustFlow computes Intercept minus flow times Slope and clamps the result at zero. The code writes this as smethod_0 wrapping smethod_3, then smethod_9 against unitFlowPCU_0. The flare-sharpness line in UnsignalizedCapacityModel is 1.6 times (ExitLength − ApproachLength), divided by Length. It is built the same way from UnitDistance.smethod_0, smethod_3 and smethod_5. To understand either formula, a reader has to look up what each numbered method does. The same pattern shows up in the give-way capacity code and in Lane, so the unit types are moving to descriptive names and every caller has to follow.

This is a pure rename, so the argument order stays exactly as it is. Max(Zero, toAdd) still clamps at zero. Subtract(ExitLength, ApproachLength) keeps the exit-minus-approach order. The Length.metre > 0 guard is untouched, so the division-by-zero protection still holds. I also need to check the argument order of Multiply(1.6, distance), which takes a scalar first. A test should pin AdjustFlow so that a large flow still gives zero and a small one gives Intercept − flow·Slope. It should also cover flareSharpness for a positive Length and for a zero Length.